The noise demo window has several small input and rendering bugs. Holding V flips the camera mode on every update frame, so a single press can toggle it several times and the result is unpredictable. Pressing Down negates the offset instead of shrinking it. Minimising the window divides by a zero height and gives the projection an infinite or NaN aspect ratio. The shader's time value only ever moves in whole steps. V should toggle exactly once per press, Down should reduce the offset, minimising should be harmless, and time should advance smoothly.

Right now OnUpdateFrame checks Keyboard[Key.V] on every update and flips caram.IsThree whenever the key reads as down, so the mode toggles repeatedly while V is held. Down computes offest - offest / 0.5f. That is offest minus twice offest, which just negates the value. OnResize divides Width by Height, which is zero when the window is minimised. In the render path, DateTime.Now.Millisecond / 200 divides one integer by another, so time jumps between a few whole values instead of changing smoothly.

For V I want edge detection. I'll add a bool field, oldKeyV, starting false. The toggle fires only when V is down now and was not down on the previous update, and the field is updated after the check. This is simpler than debouncing with a timer and fits how the code already tracks oldMouseLocation. If V is already held when the window opens, it toggles once, which is acceptable. Down becomes offest - offest * 0.5f, which halves the value, and zero stays zero. For the aspect ratio I'll divide by Math.Max(Height, 1). GL.Viewport still gets the real height, since a zero viewport is harmless. Dividing by 200.0 makes the time division floating-point.

The other form classes do the same Width / Height division, so they need the same guard. Tests should check that holding V across several updates toggles the mode once, that Down halves the offset, that a zero height gives a finite aspect ratio, and that time takes fractional values.